In the import family loader, the field that holds the path of the missing-families report is named bixfamilyMappingFile. That name points readers to a mapping file, but the field is really the .log report path derived from the config path. I want the name to say what the field holds so the code is easier to follow. Behaviour must not change.

The constructor sets the field to Path.ChangeExtension(xmlPath, "log"), which puts the report beside the config with a .log extension. The code then uses it in two places: to construct the Reports object that collects the "Following families are not found:" lines, and in Process.Start, which opens that log with the shell's default handler before the message box appears. Nothing about a BIX family mapping is involved, so the current name misleads. I'll rename it to reportFileName, which matches the existing comment and how Reports uses it.

The field is a private instance field, so the rename stays inside this class. Its three uses are in the constructor, the Reports construction and the Process.Start call. It isn't a public property, so XmlSerializer shouldn't be affected, though I should confirm nothing reflects on the old name. This fits the wider cleanup of misleading names such as trash, GetConnectionManger and the matrix variables. No test should change: the report path still equals the config path with its extension changed to .log.